The certificate store class has a couple of naming problems. The private field holding the certificate options is spelled in a way that looks like a typo ("cer" instead of "cert"). The static helper that builds backup file paths has an all-caps name that reads like a constant or macro, not a method. Both names make the code harder to read and search, and they clash with the usual C# conventions used elsewhere. The names should be tidied so they say what they are, with no change at all in behaviour or in the public surface.

The class keeps its configuration in a private readonly field, `_cerOptions`. The constructor fills it from the optional argument or from `GetDefaultCertificatesOptions()`, and the `Options` property exposes it. The four getters, `GetClusterCertificate`, `GetHttpsCertificate`, `GetHttpsCACertificate` and `GetClusterCertificateCA`, read their paths from it. So does `UpdateClusterCertificate`, which uses it for the backup, write, verify and restore steps. Next to it sits `BACKUP(string filePath)`, a private static method that appends ".bkp" to a path. Nothing here is broken. The problem is readability. `_cerOptions` looks like a misspelling of the constructor parameter `certOptions`. `BACKUP` in shouting caps looks like a constant or macro, and its name describes an action when the method only computes a path.

I'll rename the field to `_certOptions` so it matches the parameter and the type name. I'll rename the helper to `BackupPath`, which says it returns a path and follows PascalCase method naming. I'm keeping the helper as a tiny private static method rather than inlining the string concatenation at each call site. It's used four times in `UpdateClusterCertificate`, and one named place for the ".bkp" suffix is still worth having. I'm also not turning it into an extension method or a constant-plus-format pair. That would grow the change past a rename for no gain.

Both identifiers are private, so the edit stays inside this class. The public `Options` property keeps its name and still returns the same field, and the constructor signature doesn't change. Other files shouldn't need to change. Still, if anything reaches the field by reflection, say a test helper, that would need a look. A quick project-wide search for `_cerOptions` and `BACKUP(` will confirm nothing else depends on the old spellings.

The work is mechanical but has to be complete. Every `_cerOptions` reference must change, or the class won't compile, so the compiler catches misses. The backup section of `UpdateClusterCertificate` needs the most care. It computes four backup paths and copies the cluster cert, key, CA cert and CA key to them when the cert and key files exist. It then writes the new bytes, reloads both pairs with `X509Certificate2.CreateFromPemFile`, and restores from the backups when `success` is true before rethrowing. Each pairing of original path to backup path has to stay exactly as it is, so backup and restore still line up file for file. The restore order, key before cert in each pair, also stays as it is.

The swallowed-exception behaviour, the `success` flag logic and the order of the writes all stay the same. This task is only about names, and mixing in behaviour changes would make it harder to review. Any concerns about the update flow belong in a separate change.

No new test is strictly required, since behaviour is unchanged. The existing tests that round-trip a cluster certificate update should keep passing. A useful test checks that after `UpdateClusterCertificate` the four ".bkp" files sit next to the originals with the original contents. It should also check that a failed load restores the previous files. That covers `BackupPath` indirectly and would catch any accidental swap of paths during the rename.